In the achievement set and clear routines, the local holding the hundreds digit of the ID is named `flag`, but it selects which achievement word to touch, not a flag. This misleads readers. Rename it so the code matches the comment's "group" terminology.

Both the set routine (the one whose comment explains that the hundreds digit picks the word, with 312 as an example) and ClearAchievementID split the ID into `flag = id / 100` and `pos = id % 100`. They then switch on `flag` to choose m_achievement_01, 02 or 03. The comment already calls these groups 1..3. A variable named `flag` suggests a single bit or boolean, which is the job `bit` actually does. So the name confuses anyone reading the bit logic. I rename it to `group` in both methods, in the declaration and in the switch.

Behavior stays identical. The division, the remainder guards, the bit shift, and which cases are handled do not change. This is a pure rename, so I am not extracting a shared helper for the duplicated decoding. Nothing outside these locals needs touching. Existing tests, such as setting 312 and checking bit 11 of m_achievement_03, should pass unchanged.